When a practical-exam score register is printed, an examination room holding more than 30 candidates does not come out correctly. The whole room is treated as one page, so some rows are lost or will not fit. Every candidate must appear on the printout, with a room split over as many pages as it needs, 30 rows per page.

The pagination loop over infoTable starts a new page only when Gzmc, KaoDian or KaoChang differs from the row before. It increments allYe and stores the row's index in pageFirstRowIndex. Because of this, one large room in the same trade and site counts as a single page, however many rows it has. The PrintPage handler then draws from the page's first row to the next page's first row, probably with a fixed row capacity, so anything past that capacity is probably never printed.

I'll keep a per-page row counter. It forces a page break once 30 rows have gone onto the current page. It resets whenever any page starts, including one started by a group change, so a new room always begins fresh. I still need to check that pageFirstRowIndex is sized for the higher page count and that the handler's capacity matches 30. A test should take a room of 32 rows plus a separate room of 1 and expect 3 preview pages.